The tooltip styling options (font choice, the decorative frame, the parchment texture strength and the maximum height) have no test coverage, so a regression in how the item tooltip looks could ship unnoticed. I want a test that hovers real inventory items and checks that the popup follows each setting. It should cover the fonts and margins, the frame and tier glow, the background wash being rebuilt when strength changes, turning the frame off, a unique's gold frame and crests, and long text scrolling with a hint once it exceeds the height limit. Every setting must be restored afterwards.

The test class already has a small `Ui` helper set: `GridSlot`, `Item`, `Remove`, `Destroy`, plus a `Recipes` list. Existing tests open `InventoryGui`, run `Engine.Frame()`, and clean up in `finally` blocks. None of them touches the tooltip popup. The styling driven by `Plugin.TooltipFontChoice`, `TooltipFrame`, `TooltipTextureStrength` and `TooltipMaxHeight` is untested end to end.

I want to go through the real hover path, not call the styling code directly, because the bugs I care about come from how it hooks into the game's tooltip lifecycle. That covers re-hovering after a setting change, reusing the same popup, and layering sibling images. So I'll add a helper that takes a grid position, calls `UITooltip.OnHoverStart` on that slot, and returns `UITooltip.m_tooltip`. I'll add a second generic helper that finds a named child with `Utils.FindChild` and gets a component from it. These keep the test readable, since it pulls out "Topic", "Text", "LLA_TooltipFrame", "LLA_TooltipGlow", "LLA_TooltipWash" and "LLA_ScrollHint" again and again.

For the rare axe with default settings, the test should check the following. The heading font is "LLA-Heading" and the body font is "Norsebold SDF". The topic text opens with smallcaps, and the body text opens with the styled link marker followed by smallcaps. The margins have exact values. The frame is enabled, uses `Weathering.Frame()`, is sliced, and is the last sibling. The glow uses `Weathering.InnerGlow()` tinted with the tier colour. The wash is the first sibling, with the tier colour halved and alpha set to 1. I hold on to the component references across hovers. That lets the test also show that the popup objects are reused and updated in place, probably the intended behaviour, and it fails loudly if that isn't so.

The edge cases are the setting transitions. When I raise the texture strength, the wash sprite must be a new instance with different pixel content, so a cached texture can't quietly survive. The Norse choice must set both fonts. With Vanilla chosen and the frame turned off, the frame and glow must be disabled but the wash stays on, and the body margin drops to zero. This is the case most likely to leave stale state behind.

The unique club gets twelve affixes so its text is long. Its frame should be `UniqueStyle.Frame()` with offsets of -6 and an active "LLA_CrestTop". At the default max height the text stays parented to the popup. At 0.3 it should move under "LLA_Viewport" and show the "Scroll for more" hint. A negative `ZInput.s_mouseScrollWheel` for one frame should push the text's anchored y above zero. After about 60 frames the hint should be hidden. Raising the limit back to 0.8 and hovering again must put the text back under the popup, which checks that the viewport is torn down and not left in place.

Because the test changes global config and input, the `finally` block has to reset `ZInput`. It also has to put back the four settings to Designed, true, 0.3 and 0.8, which I take to be the defaults and should double-check. Then it hides the tooltip and inventory, removes both items, and runs a frame. Otherwise later tests would inherit a scrolled wheel or odd fonts.